When the cart holds an item whose first delivery date is later than usual and that date is not one of the customer's delivery days, the delivery date preselected at checkout for that item's group is not reliably right. The date the customer sees and the date the order is placed with should be the first delivery day offered to that customer on or after the item's first delivery. An earlier or meaningless date must not be chosen. The tests should exercise this case, not only items that have no first delivery date.

The Cart component groups cart lines into Models by FirstDelivery. Lines without a first delivery come first, and then there is one model for each distinct first-delivery date, filled with the cart items whose FirstDelivery equals that date. Each group offers a set of delivery dates in a select, and one of them ends up checked. The current test only adds Komkommer and basil. Both probably have no first delivery, so they land in the same group, and the selected date is whatever the default gives. Nothing checks what happens when a group's first delivery falls on a weekday the customer is not delivered on.

My reading of the cause is that the models get rebuilt in that grouping block, but the per-group selected dates are not recomputed afterwards. The group for a later first delivery can then keep a stale or default date that never took its first-delivery date into account. The method that picks dates, SelectDates, already exists, so the least invasive fix is to call it once the grouping loop has finished, still inside the try. I don't want to duplicate date-picking logic in the grouping code. That would give two places that decide the selection, and they could drift apart. I still need to check what SelectDates does when a group's earliest allowed date is not an offered option. I expect it to take the first offered date on or after that date.

Edge cases: the first delivery itself may not be offered at all, because the customer has no delivery on that weekday. The rule must then move forward and never fall back to an earlier date. Items without a first delivery should behave as before. Calling SelectDates also has to be harmless when the cart is empty or has only one group.

The test changes a fair amount. I swap Komkommer for Trostomaten (item 101). I read its FirstDelivery through ShopItemView and remove that weekday from jan's DeliveryDays in the store. Because lines with no first delivery are grouped first, the basil becomes the first link-icon, so the remove click index changes from 1 to 0. After the removal the tomatoes are the only line. The order assertions move to Trostomaten: 1.2 ordered, and a line price of 4.74, which is 1.2 times 3.95.

The test should pin down two things. First, the first delivery date is absent from the offered option values. Second, the checked option equals the first offered date that is greater than or equal to the first delivery. The submitted order should carry that same date, and the existing assertions on comments, the emptied cart, the header count and the confirmation navigation should stay as they are.